The LonIzleznaFaktura module has many local variables with vague or leftover names: `temp`, `tt`, `frmZalepnTrake`, `colArtGroup`, `colPriority`, `cellTip`, `cellSets`. In `GetTarifnaOznakaOpis` the variable holding the description is named like the tariff code. These names make the code hard to follow. The names should say what each variable holds, and nothing should change in how the code behaves.

The method that builds an `Accounting.CProizvod` from the first selected grid row stores it in a local called `temp`. It fills `ProizvodSifra`, `ProizvodIme` and `Edmerka` from that row, takes `CarinskaTarifa` from the `CarinskaDeklaracijaID` column, and returns the object. It returns null before that point in some early case. The name `temp` hides that this is the product being returned, so I'll call it `proizvod`. That is a pure local rename. The direct string casts, which throw on DBNull, stay as they are. So does the odd mapping of `CarinskaTarifa` from the declaration ID. The existing comments already point out both, and fixing either would change behaviour. That belongs in a separate change.

The same cleanup fits the sibling files in the module. The form instance named `frmZalepnTrake` becomes one named after the form class. The grid columns become `colIme` and `colDatum` to match their data properties. The scalar results `tt` become `rezultat`. In `GetTarifnaOznakaOpis` the local becomes `Opis`, because it holds `CarinskaTarifaIme` and not a code. The Excel cells become `cellNastap` and `cellLica` after the strings written into them. No new test is needed. The build plus the existing behaviour, unchanged selection, grid columns and printout, is what pins this down.